The high score loader's minimum-size check assumes a fixed header and footer size instead of using the real signature lengths. Some save files that are far too short pass the check and then throw while being read, instead of quietly falling back to the default high scores. Every file shorter than a full header, version, score table and footer should be rejected up front.

`LoadHiScore` rejects a file when its length is under 6 + length * 4 + 4. The comment admits this assumes a 3-character signature, and the footer is just a fixed 4. Neither follows `Resources.FileHeader` or `Resources.FileFooter`. The tests show the gap: a save cut to 40 bytes gets past this check and ends in an `EndOfStreamException`. I'll derive the minimum from the resources instead. That is two bytes per character of header plus footer, 2 for the version and 4 per score, still leaving out the level byte. Patching the constants would break again the next time a signature changes, so that is not the fix.

The tests need updating to match. The 40-byte file now belongs in the bad-file list and must load the defaults. A truncated file that still throws has to pass the size check, so I'll drop only the last byte of a valid file. Per the new test comment, only a version 2 file cut inside its footer gets that far. The menu test that wrote header * 2 + 6 bytes should use the same one-byte truncation. That way it still exercises the storage disconnect path rather than the early return.